The gem details panel has confusing names in its enchant conflict check. The index parameter of SetCurrentItem is named like an item index, but it holds the affix's position. The two conflict flags are also named in ways that don't match what they detect. Rename these so the code says what it means, with no change in behavior, so future edits to the enchant rules are less error-prone.

SetCurrentItem takes an int called itemIdx and stores it straight into AffixIdx, so the name misleads anyone calling or reading it. It is an affix index, and I'll name it affixIdx. In the Enchant mode branch, the loop over equip.Suffixes sets two booleans. The first, levelConflict, is set when an existing suffix has the same Type as the affix being applied, and it drives the "gemsSameAffix" warning. It has nothing to do with levels. The second, catOk, is set when a suffix falls in the same affix group as group. That is a conflict, the opposite of "ok", and it triggers the "gemsSameCategory" warning. Reading catOk as "category is fine" could easily lead someone to invert the logic later. I'll name them hasSameAffixConflict and hasCategoryConflict, which matches the warning each one triggers.

This is purely a rename, so the control flow stays as it is. The same-type check runs first and breaks, the group check only applies when group is non-empty, and the order of the warning branches is unchanged. Callers pass the index positionally, probably, so they need no edits unless any use a named argument, which I should search for. A test would only need to confirm existing behavior: a same-type suffix hides btnSingle with the same-affix warning, and a same-group suffix hides it with the category warning.